Bonus games should fit each screen shape the same way a level does. On every supported resolution the pause button should sit where that version's level puts it. On the smallest screen the bonus game's stick should shrink its reach the way the level's stick does. Today the flow tests check this only for levels. A bonus game reached from level select is never checked, so a layout slip there would go unnoticed on real devices.

The screen-shape tests open a level at a given size and check two things. The first is the version name and the PauseBtn x position. The second, on the 480×320 screen, is that the MyC1 stick has m_maxMove 50 and the sling limits are halved. Nothing follows the player into a bonus game. The scene builder sets up the level's playing, pause, win and failed panels inline, so a bonus game scene would probably either copy that block or miss the per-screen adjustments. I'd rather pull the shared UI into one builder, passing a flag so the buttons know they belong to a mini game (mIsMiniGame). Then a level and a bonus game get the very same PauseBtn and panels, and whatever repositions them per screen covers both.

For the tests I reuse each existing case rather than writing a parallel set, so every screen shape is covered for both scenes. Seeding "Miniscore1=1" unlocks bonus game 1. From the level I pause, go to the menu, wait, click bonusSlot and wait again. Then I assert that the scene is MiniGame1 and that PauseBtn has the same x as in the level. On the small screen I must release the stick before pausing so the press doesn't leak into the next scene. After that, the Stick there carries a MiniControl whose m_maxMove should also be 50.